The diagnosis wizard test stops once it sees the Report button enabled after the ticked tests finish. Nothing checks what the report actually prints. A regression that drops the user's entries, the test results or settings, the charts, or the diagnosis and event histories from the printed report would go unnoticed. The test should press Report, take the previewed document and confirm what it prints. That means the fitter's name, the supply pressure, the seat test result and the signature status, then a chart page, and the two history grids at the end.

Today the diagnosis test runs the ticked tests after the settings are saved. It asserts that lblTestStatus reads DTM_FINISHED and that btnReport is enabled, and then it stops. The plot print test in the other test class already has a way to capture a print preview. A timer polls Application.OpenForms for a PrintPreviewDialog, takes its Document, detaches it and closes the forms. Under Mono with no printer the preview cannot draw and shows a "no printers" message. I need that same capture here, so I move it into a shared internal static helper, PreviewDocument, that takes the print action and returns the document. Copying the timer loop into this test would be the other option, but one helper keeps both tests in step. In the helper I also narrow the closing to the preview and any forms opened after it, by skipping forms until the preview is reached. That way the wizard itself, which is still open, is not closed.

Before clicking Report I put a name into the txtName box of the wizard's configurationData1, so there is a user entry to look for. The shown document should be a MultiPrintDocument, and I read its _arrpdDocuments. From the PrintParameterDocument parts I flatten _dataMangers and then each group's Params.

The assertions pin down four parameters. VALVE_HEALTH_NAME equals the typed name. DTM_SUPPLYPRESS starts with "6", a prefix check because the exact formatting of the value is not something I want to fix in the test. DTM_VALVESEATTEST is "Failed", probably because the seat offset of 1.6 makes the seat test fail. DTM_VALVESIGNATURE is "Finished". I also check that a Syncfusion ChartPrintDocument is present, and that the last two documents are PrintGridDocuments for the diagnosis and event histories. The test name changes to say the report prints the tests, not just that it is offered.